Several access-control paths behave wrongly. At exit, an anti-passback denial is not flagged as an error in the local parking log, and at entrance a denial due to alarm status isn't either. So both look like non-error events. Unregulated-access settings per parking can report the value parsed for a previous parking instead of the intended default. When no local database is configured, the anti-passback exit check and the entrance-time lookup can fail. Every denial should be logged as an error, each parking's unregulated setting should reflect its own configuration, and a missing local database should be tolerated.

In the exit logging branch, the results are sorted into error and non-error cases. `ACCESS_DENIED_ANTIPASSBACK` is not one of the results explicitly marked as an error. The entrance branch has the same gap for `ACCESS_DENIED_ALARM_STATUS`. `DbParkingLog.LOG_EVENT_TYPE_IDS` has no matching event type for either result, so I only set `isError = true` and leave `eventType` alone. I add a short comment saying the local log has no dedicated type. I am not inventing new event IDs here, because that would ripple into the log schema and its readers.

When the unregulated-access list is parsed, `Boolean.TryParse` writes into `defaultValue`. That variable is shared, so every parse overwrites it, and on failure it ends up false. Anything that reads it afterwards sees the last parsed value, not a default. I switch to a fresh local `letPass` for each entry, so the dictionary gets exactly that entry's parsed value and `defaultValue` is left as it is. The other parsing site has the same pattern in its reporting. There, an area with no list entry logs whatever was parsed last. Its message and comment need to say such areas are prohibited by default. I'll check that the value it stores for those areas really is prohibited, so the log is not the only thing that is correct.

`m_localDb` can be null. The anti-passback exit check now requires `m_localDb != null` before it calls `IsUserAlreadyPresent`. Without a local database, anti-passback on exit cannot be evaluated, so the check is skipped rather than denying everyone. `GetUsersEntranceTime` is called with a null-conditional. A null database then yields no entrance time and follows the existing "No entrance dt found" warning path, which returns the same way as a genuinely missing record.

Tests should cover these points:
- Anti-passback at exit and alarm status at entrance both produce an error log entry with no special event type.
- A list like "true, garbage, false" maps to true, false, false for those parkings, with no value leaking between them.
- A parking beyond the list length is prohibited.
- With a null local database, the exit check does not throw and no anti-passback denial is produced.
- With a null local database, the entrance-time lookup logs the warning instead of throwing.